Several places in the installer's code use names that say nothing about what they hold. A single `tmp` string holds different lookup keys (stored email, WHOIS list, domain name). The background check's result type exposes its list row as `it`, and its constructor takes parameters called `r` and `i`. The login form's drag handlers are still called `Form1_...` beside a `Login_Form_MouseDown`. This makes the domain-validation and login code harder to read and review. The names should describe what each value is, and the installer's behaviour should stay exactly as it is.

In the domain-validation form, three methods build a key into the table `t` and keep it in a local called `tmp`. In `fillEmails` the key is first `storedEmail` or `storedEmail_n` and is read to decide `manual` and `selected`. The same variable is then reassigned to `whois` or `whois_n`, and its value is split on commas into the address list. In the file-check click handler, `tmp` is the `domainName` key used in the "wrong format" message. In `BackgroundWorker1_RunWorkerCompleted` it is the stored-email key whose value starts each status text. Nothing about `tmp` tells a reader which of these it is.

I am giving each local a name that matches its use: `domain_key` in the click handler and `stored_key` in the completion handler. In `fillEmails` one variable serves both the stored choice and the WHOIS lookup. I could split it into two locals, but that changes the method's structure. A pure rename keeps the change easy to check, so it gets the single name `reply_key`, which covers both reads. Every read of `t[...]` in these methods takes the new name. The key strings, the `multi` checks and the `item.Index + 1` arithmetic stay exactly as they are. The resulting text and colours therefore do not change.

The `worker_result` type carries the background check's outcome back to the UI thread. Its row field is `it`, and the constructor parameters are `r` and `i`. I am renaming the field to `item` and the parameters to `res` and `item`, which matches the existing `res` field. The assignments then need `this.` on the left side, which they already use. The completion handler reads `.item` instead of `.it`. Because this is a public field, every other reader or writer of `.it` has to change too. I still need to look at where the worker result is built, probably in the DoWork handler, and search the project for any other use. Anything that reaches the field by name as a string would not fail at compile time, so that search matters.

On the login form, the drag logic is split across `Login_Form_MouseDown`, `Form1_MouseMove` and `Form1_MouseUp`. The last two are leftovers of a default form name. I am renaming them to `Login_Form_MouseMove` and `Login_Form_MouseUp`. The places that subscribe them to `label4`'s events have to change in the same step, or the build breaks. If other controls or the form itself subscribe these handlers elsewhere, those subscriptions need the new names as well, so I will search for the old names before finishing.

For edge cases, the only risk in a rename is a missed reference. In C# the compiler catches a missed reference for locals, fields and method groups. So a clean build is the main guard, plus a search for any use of the old names that goes through reflection or strings. The `fillEmails` reuse of one variable for two keys stays as it is. I only need to confirm that both assignments and both reads use the new name.

For tests, a unit test can construct `worker_result` with a state and a row and check that `res` and `item` return them unchanged. A quick manual check should confirm three things. Dragging the login window by its title label still moves it and stops on left-button release. The email panel still lists WHOIS addresses. Each domain row still shows the same status messages after a verification check.